The sound manager gets its default effects and music volumes from two engine properties named ContentWidth and ContentHeight. Anyone reading the volume code sees a screen dimension being written to the settings store and returned as a volume. That is confusing and makes the defaults easy to misuse or break during later changes. The engine accessors these defaults come from should carry names that say they are the default effects volume and the default music volume. Every value the sound manager reads, writes or returns must stay exactly as it is now.

Right now DefaultEffectsVolume() writes GameEngine.Instance.ContentWidth into the theme under StringTable.Get(46497) and returns it. The EffectsVolume getter falls back to ContentWidth when ScreenStack.IsOpen is false, and uses it as the ReadInt default otherwise. The music side does the same with ContentHeight under StringTable.Get(46559), both in DefaultMusicVolume() and in the MusicVolume getter before it compares against rgMusicVolumeLast. The engine properties only forward displayConfig.ContentWidth and displayConfig.ContentHeight. So the volume defaults are wired correctly in value, but the names say "layout" where the code means "audio default".

The smallest fix that makes the intent readable is to rename the two accessors on GameEngine to DefaultEffectsVolume and DefaultMusicVolume and point every sound-manager use at the new names. I could instead add new fields to the display config or move the defaults into a separate audio config. That would change where the values come from, though, and it risks changing behaviour. I keep the getters returning displayConfig.ContentWidth and ContentHeight unchanged, so every read, write and fallback produces the same number as before. Whether those config fields should themselves be renamed or moved is probably worth a separate look.

The risk is other callers. Anything else in the project that uses ContentWidth or ContentHeight has to be found and updated, or it will fail to compile. Any caller that really uses them as content dimensions still needs a look before I finish, because after the rename it would be reading something called a volume. The int-to-float flow through ReadInt and the returns stays the same. A test should pin down three things for both channels. The default functions write and return the configured value. The getters return that value while the screen stack is closed. Once it is open, they fall back to it when the theme key is missing.